Several local names in the shooting character code are misleading, which makes it harder to read and maintain. The field holding the WeaponSwitcher is spelled as if it were "weapons witcher". The loop variable for each collider on the shooter is plural even though it holds a single collider. The quaternion used to angle a thrown projectile is called "angled2", which says nothing. These names should say what they hold. Behaviour must stay exactly the same. Only the names change, so there is no effect on gameplay, and no public API or serialized field is renamed.

The character class caches its WeaponSwitcher in Awake-style setup through GetComponent and keeps it in a protected field named weaponsWitcher. The split between "weapons" and "Witcher" comes from the casing and is easy to misread. The only other use I see in this file is the null check and SwitchWeapon call when the current weapon changes. In the firing path, the foreach over GetComponentsInChildren<Collider>() names each element "colliders", so Physics.IgnoreCollision reads as if it took a collection. The launch-velocity helper builds a rotation around the axis perpendicular to the horizontal direction and names it angled2, which hides that it is the tilt by launchAngle.

I am renaming these identifiers in place: weaponSwitcher, characterCollider, and tilt. I could also restyle RotationVec to camelCase, but I am leaving it so the change stays narrow. weaponSwitcher is protected, so subclasses may reference the old name. Those still need a look before I rename it, because any derived controller using weaponsWitcher would stop compiling. It is not serialized, so no scene or prefab data depends on it. The other two names are locals and carry no such risk.

The same pass covers similarly vague names elsewhere, such as instance to pose in the spawn code, weaponIndex2, the GaussRandom locals, Func2, and the window Initialize parameters. Those are separate files and need no coordination beyond compiling. Nothing here changes logic. A test would only need to confirm that weapon switching still calls SwitchWeapon, that bullets still ignore the shooter's colliders, and that the computed launch vector for a given angle and speed is unchanged.